The region label "oPenCloseLogic" has stray capitalisation. In the pane animation's shrink phase, the variable `minusEaseOutTimeElapsedTime` has a confusing name that hides what it holds. Both names should read clearly so later maintainers can follow the animation code without guessing. Behaviour must not change.

In the shrink branch of the pane animation, the code subtracts one third of `totalTime` from `elapsedTime` and stores the result in `minusEaseOutTimeElapsedTime`. That value is passed to `Interpolate.EaseInQuad` along with `remainingEaseInTime`, which is two thirds of `totalTime`. The comment above says shrink progress is measured from the end of the grow phase. So the variable is simply the time elapsed within the ease-in phase, and the current name describes how it was computed instead of what it means. I'll rename it to `easeInElapsedTime`, which matches `remainingEaseInTime` and `easeInSizingPercentage`, and update its one use in the same block. I'll also fix the region label to `openCloseLogic`.

Both changes are purely cosmetic. The arithmetic, the interpolation call and the `Vector3.Lerp` between `maxScale` and `targetScale` stay the same. No test needs to change. A compile check should confirm that no other reference to the old local name is left inside that block.